The J3 test covers the ELS server with a plus display, whose PIN page is shown. It checks only the happy path: typing the code of a listed device finds that device. Nothing checks what happens when someone types a code that no device is listed under. That case should show the INVALID CODE toast and clear the keypad so the user can retype, and a listed code typed afterwards should still find its device.

Right now the test waits for the root page to be an ELSPinPage. Inside one main-thread block it sends appearing to app.MainPage and clicks the buttons for 1, 2, 3 and 4. It then goes on to the probe of the listed device and the busy popup. The refusal path for a wrong code is never exercised. A regression there, such as no toast, or leftover digits making the next entry eight characters long, would go unnoticed.

I'll split the main-thread work. Appearing is sent once. A small local `Type` function clicks the matching keypad Button for each character of a code string, so the same keypad logic serves both entries. First I type 5678. I wait until the popup stack holds a popup whose texts contain "INVALID CODE". Then I wait until the page's texts no longer contain "5", which is my sign that the entry was cleared. Only then do I type 1234, and the existing expectations about probing the device carry on unchanged.

The "5" check probably assumes no other text on the page contains that digit, which is worth confirming. The test name should also be updated to describe the refusal.